The MeshMaster component doesn't build against the current sprite type, because it refers to SpriteRoot through a Detail namespace that the rest of the project doesn't use. Once it compiles, there is also no way to see what it did. When a backdrop looks wrong, I want the log to show the UV scale it picked and, in pixel-perfect mode, the sprite size and position it ended up with.

MeshMaster sets the mesh UVs from the ratio of the screen size to the camera's pixel size, and calls makePixelPerfect when pixelPerfect is set. That method reads the sprite rect from GetComponent<Detail.SpriteRoot>(), copies it into width and height, and moves the object to the camera's x and y, 0.05 in front of it on z. Elsewhere, such as the menu setup, SpriteRoot is added to objects unqualified, so the Detail qualifier is probably what breaks the build. The fix is to use plain SpriteRoot in all three lookups. I'll leave the position logic alone, including the first assignment that is immediately overwritten.

For diagnostics, I'll log once after the UVs are assigned, using the object name and mesh.uv[2]. That corner is the one built from both ratios, so it carries the full scale. Reading mesh.uv gives back a copy, which is fine for a log. In makePixelPerfect I'll log the final width and height and transform.position after the move. A check should confirm that the sprite's size equals Get_SpriteRect truncated to int, and that its position is the camera's x and y with z equal to the camera's z plus 0.05.